When the app restarts with unfinished downloads and "automatically start unfinished tasks after launch" is ticked, it does not respect the saved limit on simultaneous downloads. If the user lowered that limit in the last session, more saved downloads start after the load than the limit allows. The saved queue size should already apply when the loaded downloads auto-start. With a limit of one, only one download should run. With auto-start off, nothing should run, and the other saved downloads should still be listed.

Right now `Instance_DownloadLoadDataFinishedChanged` runs once the download list is loaded. It calls `DownloadManager.Instance.OnNewFileDownloadThread()` and, unless `AutoDownload` is "false", starts the unfinished tasks. Nothing on that path applies the queue size saved under DownloadQueue/DownQueue first. The new instance therefore works with whatever limit it already holds, which is probably a default rather than the saved value. If the user saved 1, two or more loaded downloads can still start. The simple fix is to call `SetMaxDownloadQuenen()` at the top of that handler, so the limit is set before new files are queued and before auto-start begins. I'd rather fix it there than rely on some other start-up step. This handler is the point where the loaded downloads get started, so reading the setting right before that guarantees the order.

The existing test covers only one download (course "11"), so it can't show a limit problem. I'll widen it. It saves a queue size of 3, calls `SetMaxDownloadQuenen` on the running instance, checks two courses through a `Check` helper, and waits until two downloads have a nonzero rate. It then writes a queue size of 1 before `CloseAndStartAgain`. A comment will note that the new start's queue size is still its default, 3, so without the fix both downloads would run.

After the restart, the test waits for two loaded downloads and at least one working. It then pumps briefly so that a wrongly started second download would have time to show up. It asserts that both ids "11" and "12" are in the `SmartDownList`, in sorted order since load order isn't fixed. It asserts that exactly one download is Working when auto-start is ticked and zero when it isn't. It also asserts the same count for entries whose URL is in `willDownloadItem`, so the queue bookkeeping matches the actual state and not just the visible one.